When the install tool runs SQL scripts, any line that merely begins with "GO" is treated as a batch separator. A line such as "GOTO label" or an identifier starting with "Go" therefore splits a batch in the wrong place and breaks the script. The reader also leaves the file open afterwards. Only a line holding GO alone should separate batches, and empty batches should not be sent to the server.

Today ExecuteScript reads the file line by line and treats any line whose upper-cased text starts with "GO" as a separator. The code is split there and the accumulated sql goes to comm.ExecuteNonQuery. Lines such as "GOTO x" or a column list line starting with "Government" wrongly end a batch, and SQL Server then gets half-statements. I want the separator test to be the trimmed, upper-cased line equal to "GO". That keeps the case-insensitive behaviour and tolerates surrounding whitespace. It does not accept "GO 5" or a trailing comment, and that seems acceptable for these scripts. With an exact match, consecutive GO lines or a GO at the top of the file would send an empty CommandText, so I only execute when sql is non-empty.

The StreamReader is never disposed, so I make it a using declaration to release the file even when an exception escapes. A test should check three things: a script containing "GOTO" or "go" inside a line stays in one batch, " go " on its own line splits the batch, and back-to-back GO lines produce no empty execution.